The control-walking and value-reading code in the macro recorder is hard to read. Loop variables carry meaningless numeric suffixes (toolStripItem2, control2, treeView2). Some branches cast `sender` a second time even though a typed local already holds it. Some call ToString() on a value that is already a string. Related files have the same kind of clutter: designer-style handler names and redundant casts. Clean these up so the code reads clearly and is easier to maintain, with no change at all to recorded values or behaviour.

The recursive FindControls routine walks ToolStripMenuItem drop-downs, split and drop-down buttons, ToolStrip items, SplitContainer controls and plain control collections. Every branch names its loop variable toolStripItem2 or control2. The suffix says nothing about the variable's role; it is just the child being recursed into. I want childItem for tool strip items and childControl for controls. Each foreach scopes its own variable, so the same name can repeat across branches without clashing.

In the value-reading part, the TreeView branch declares treeView2 from `sender as TreeView` after IsActive(sender) has been checked. In that scope nothing else named treeView is visible, so plain treeView works. I still need to confirm the compiler accepts it and that no enclosing scope already declares that name.

The ComboBox branch already has a typed comboBox local; it reads comboBox.SelectedIndex just before. Yet it passes `(sender as ComboBox)` to MacroEngine.FindValueOfIndex. That is the same reference, so passing comboBox changes nothing. The ToolStripComboBox branch is the same: it casts sender again when toolStripComboBox is right there. I could instead make FindValueOfIndex and FindNameOfIndex take the sender and cast inside, but that widens the change and loosens their types. Reusing the existing locals is the smaller and clearer fix.

Encoding.WebName is already a string, so calling ToString() on it returns the same value. Removing the call leaves the stored value identical. The null cases do not change either: if the Encoding were null, the access would throw before ToString() is reached, exactly as today.

The same cleanup applies elsewhere. The set-working-directory handler becomes MenuSetWorkingDirectory_Click, and its Click subscription has to be updated with it, or the build breaks. A `(string)key` cast over a Dictionary's string keys is redundant. A flag called `deferes` really means the extension is droppable. A throwaway `Form form = this` only exists to feed SolidMessageBox, so `this` can be passed directly. None of these touch logic. The other file's `!droppable & cancombine` keeps its non-short-circuit `&`; I am not changing operators in a rename pass.

A test should pin down that recorded macro values stay the same. Recording a TreeView selection should still give the node Name. A ComboBox holding an EncodingComboItem should still give the encoding's WebName. The PDF/A compliance ToolStripComboBox should still give the index name. The set-working-directory menu should still open the folder dialog. A full build proves the handler rename is wired correctly.